The portal's plan-execution page no longer works against the reworked plan service and shared types. It reads session keys that nothing sets any more, and it builds its run header and plan in the old shape. Users need this page to run their session's query again and get the result back as VOTable XML.

Today Page_Load pulls "myplan" and "myoutput" from the Session and copies Session["sess_myid"] into RunIDHeader.MyRunID. It fills an ExecPlan by hand through its plan and output fields, submits it, and writes vo1.data. None of that fits the shared types any more. RunIDHeader now carries only ID. ExecPlan holds PlanId, PlanElements and Format. VOData is an empty base with DataSetData, ErrorData and VOTableData subclasses, so it has no data field. I'll read the query from Session["QRY"] and fix the output to "VOTABLE". I'll set dt.ID to Session.SessionID, which is always present, unlike a custom key. I'll have the proxy's MakePlan build the plan, passing DateTime.Now.Ticks as a fresh plan id.

Because the result's concrete type varies, I'll serialize the whole object with BuilderADQLTools.Object2XmlString. That way an ErrorData or DataSetData also reaches the client as XML rather than failing. If Session["QRY"] is missing, myplan is null and probably fails inside MakePlan. A test should check that an error result still serializes to XML.